Checking whether a file is a complete design file is done in more than one place today, and the places do not agree. The file-import module rejects a file that lacks any of the six registered tables, has no ropeway name row, or has fewer than two wire result rows. The reference-file screen checks only two tables and the row count, so it can accept a file that the import path would turn down. Every caller should apply the same rule when it reads a design file, so a file is treated as valid or invalid the same way on every screen.

Right now modFileIO has a private ReadDataFile wrapper and a private DATA_TABLES list. The wrapper calls ModKansuu.DataFileLoad, which only deserializes the file and TryCasts the result to a DataSet. The wrapper then requires all six tables: 索道名, 径間データ, 検討径間データ, 入力ワイヤデータ, 設計条件データ and ワイヤ検討結果. It also requires at least one 索道名 row and at least two ワイヤ検討結果 rows. FrmConSansyo calls DataFileLoad directly and repeats a smaller version of the check inline. It tests for 索道名 and ワイヤ検討結果 and a result row count of at least 2, but it never checks that 索道名 has a row before it reads Rows(0). So the rule is duplicated, and the two copies have already drifted apart.

I could make ReadDataFile public and have FrmConSansyo call it. But DataFileLoad is already the one entry point every reader uses, and its doc comment promises Nothing when the file can't be read as a DataSet. So I am moving the table list and the checks into DataFileLoad itself. The deserialization stays inside the Try, and the validation runs after the stream is closed. I am also noting in a comment that row 0 of ワイヤ検討結果 is CGS and row 1 is SI, which is why the count must be at least 2. modFileIO then calls DataFileLoad directly in both the reference listing and fileImport, and ReadDataFile and its table list go away. FrmConSansyo's condition reduces to a Nothing check. Any other callers of DataFileLoad probably benefit, but they still need a look in case one of them relied on loading a partial DataSet.

A test should load four kinds of file and expect Nothing for each: a non-DataSet file, a DataSet missing any one of the six tables, one with an empty 索道名 table, and one with a single result row. A complete file should load, and both the import path and the reference screen should accept it.